The teacher-duty report forms (teacher schedule, duty counts, duty distribution) each carry their own copy of the same helpers. These are the parameterised SQL command builder, the date-and-time sort key for grid columns, the loop that picks a free numbered PDF file name, and the steps that close the PDF, post-process it and open it. Any fix has to be repeated in every form, and the copies can drift apart. These pieces should live in one shared place that all report forms use. Each form's reports, file names and sorting should stay as they are today.

Today this teacher-schedule form defines a private SorguKomutu that builds an ADODB.Command and appends each value as an adVarWChar input parameter. It also has SıralamaAnahtarı, which turns a "d.M.yyyy" date and an "HH:mm" time into a "yyyyMMdd,HHmm" text key, returning "" when the date doesn't parse. Inside PDFOlustur it starts with a loop that tries StartupPath\ögretmenelprogrami0.pdf, deletes it if present, and moves to the next number when deletion throws. It ends with a long block that closes the document and stream, does the demo-mode post-processing and launches the viewer, swallowing any launch error. The duty-count and duty-distribution forms contain the same helpers word for word. Only the file-name prefix differs.

This duplication is the whole problem. Nothing in this form is broken, but three copies of each routine means three places to fix. I want a single module holding SorguKomutu, SıralamaAnahtarı, a file-name picker that takes the prefix, and a finishing routine that takes the document, stream and file name and returns the final path. A module rather than a base form class fits better. These forms already inherit from Form, and the helpers need only the shared connection, DemoBoolean and StartupPath, not form state. Module members are reachable without qualification, so the existing calls to SorguKomutu and SıralamaAnahtarı in this form keep working once the private copies go. I have to delete the private copies in every form. Otherwise a class member would quietly shadow the shared one and the duplication would survive.

For the file name, the shared picker takes "ögretmenelprogrami" and must build exactly the same path as today. That means StartupPath, a backslash, the prefix, the counter, then ".pdf". The open-in-viewer fallback to the next number must also stay. The loop still has no upper bound, and I am not changing that here. PDFOlustur keeps its wait cursor at the start and resets to the default cursor before returning.

For the ending, the finishing routine replaces everything from pdfDoc.Close() to the viewer launch. Its body is where the behaviour now lives, so I still need to compare it carefully with the block it replaces. It has to close the document before the stream. It has to return an empty string in the case where today's code ends with SonDosya as "". It has to keep the silent Try around Process.Start. PDFOlustur then just returns what it gets back. Callers that test for an empty result should see no difference.

The other forms change alongside. The duty-count and duty-distribution forms take the same calls. The distribution form also drops its inline institution-header table and the two fonts that only that table used, in favour of a shared header routine. Whether this form's own header can move the same way is worth a look, but the body of this report is untouched here. Once the helpers go, the form may have imports that are no longer needed; harmless, but worth checking.

A test should pin down that SıralamaAnahtarı returns "20240305,0930" for "05.03.2024" and "09:30", and "" for an unparsable date. It should check that the first report lands at ögretmenelprogrami0.pdf, and that locking that file makes the next run use ögretmenelprogrami1.pdf. It should also confirm that PDFOlustur returns the same final path, or the same empty string, as before for each mode.